The Novel scene has only one test, and it checks nothing past the first word of a new game. Almost everything a player does there is untested: loading a slot, jumping to a named scenario, skip, auto, hiding the window, the menu and title confirmation, choices, the autosave triggers, the read log and wait panel, saving with a thumbnail, the backlog, comments, and switching language. Regressions in any of these would go unnoticed. I want the scene's behaviour pinned down end to end. One bug needs fixing along the way: a choice marked as disabled must show but not be clickable.

Today `NovelSceneTests` composes the Novel scene with `Scenes.Start("Novel")` and swaps `PlayerLoop.SceneLoader` so that later loads are recorded in `loaded`. A reload of "Novel" composes the scene again. Then it runs frames until the first line shows. The one fact checked is that a new game opens on "Good morning." spoken by Sakuya under the "Morning" label. The rest of the scene's behaviour is untested, and that is most of what a player touches: the controller statics for loading and jumping, the toolbar buttons, the menu, dialogs, saving and the server calls.

I want to drive the scene the way a player does, so I need a few small helpers. `Next` taps and waits for a line. `Click` and `Tap` go through `Commands`. `Answer` waits until a button with the given label exists before clicking it, because a dialog's buttons appear a frame after the dialog. `SkipFade` clicks the newest `ralviRenScreenFading` so that scene changes finish at once. `WaitUntilShown` waits for an object and then gives it one more frame to settle. `Reload` calls `Application.LoadLevel("Novel")`, and the recording loader composes the scene again at the end of that frame. I also need to observe autosaves reliably. Before each action that should autosave, I delete the autosave file and then check `IsIndividualDataExist(AutoSaveLoadNumber)`. Otherwise a save left over from an earlier step could make the check pass.

The timing needs care in several places. The timed autosave needs 300 seconds of play, so I raise `Time.timeScale` and restore it afterwards. The menu autosaves when it opens, but only after the sidebar has slid out following the last button press. So I wait until no `TweenPosition` is enabled, then check the sidebar's anchored position going out and back. Auto-play needs a short `AutoDuration` to advance in a few frames. Pause, resume and the memory warning are sent as player commands, and the memory warning's dialog has to be dismissed.

The older `NovelController` scene has its own backlog view, which jumps back to a line when you click it. To reach it, `Start` takes an optional scene name and only waits for the first line when the scene is Novel. The other scene is then driven through its own controller instance.

One behaviour has to change for the choice test to pass. `SelectionPanel` sets each option's text, but it apparently ignores whether the option is enabled. I will have it disable the `SelectionItem` of a disabled option, so the option shows but its button cannot be pressed. The test checks the labels of the visible options and their `interactable` states. It then checks that clicking the disabled option leaves the panel open, and that clicking the enabled one moves on to the park line. The remaining tests depend on fixtures outside this file, which I still need to check:
- the sample scenarios s_001, s_010 and s_011 with their lines;
- the fake API's request log, comments and muted list;
- `UiTests.ButtonLabelled` and `TextOf`.

Each test should pin down an observable outcome rather than internals:
- Loading resumes the saved line and clears `Load`.
- Jumping lands on s_010 with the user name filled into the text.
- Skip stops at the choice.
- A tap stops auto-play and brings back the hidden window.
- Title asks for confirmation before it loads.
- Words read are recorded, and the read call reaches the server.
- The wait panel's text and buttons depend on purchases and cleared-route flags.
- A slot save writes its body text, a 240 by 135 thumbnail and its PNG file.
- Comments appear over their word, hide with the toggle, post at the current word and can be muted.
- Leaving for the title writes general data.
- A language change autosaves, reloads and resumes at the same line.